When checking table width or table layout in a Word document, a table number of zero or below makes the check crash with an index exception. It should instead return the same "table does not exist" error answer that a too-large table number already gets, so callers receive a usable result.

In the TableWidth and TableLayout branch, the code counts the Table descendants of the document body. If that count is below TableNo, it sets ks.ErrInfo to the "不存在表{0}" message and returns early. That guard only covers the upper bound. A TableNo of 0 or a negative value passes it. The later lookup, which probably indexes the table list with TableNo - 1, then throws rather than producing an error answer.

The fix is to extend the same condition with TableNo < 1, so both out-of-range cases share the existing message and early return. There is no need for a separate message or a try/catch around the lookup. The FindTableInnerText branch and any other branches that take TableNo may have the same gap and still need a look. Tests should cover TableNo values of 0, -1, and count + 1, each expecting ErrInfo set and no exception. A valid index such as 1 should still proceed normally.